Several helpers in the PN functions code, including the SyncDomainParticipantsGridItem constructor and its connector lookup, take IConfigObject even though callers often hold only an IConfigBase. Those callers cannot pass what they have without casting. These signatures should accept IConfigBase so they can be called directly.

Right now the grid item constructor takes an IConfigBase for the sync domain and interface submodule, but its ioConnector argument is typed IConfigObject. FindConnector takes the interface submodule as IConfigObject even though the item stores it as IConfigBase. The same mismatch appears in the common utilities: GetPdSyncData, FillPdSyncDataStruct, GetWatchDogFactors, the SFP data check helpers and others. Wherever one helper asks for the narrower interface, code that holds a base reference has to cast. Widening the parameters to IConfigBase removes that friction. The other option is to keep casting at each call site, which spreads casts and risks invalid casts. Bodies that depend on IConfigObject-only members would then fail to compile, so that will show me where the widening cannot stand as is.

FindConnector passes its argument to NavigationUtilities.GetIOConnectors, so that method probably needs to accept IConfigBase as well, and that still needs a look. I'm keeping FindConnector's return type as IConfigObject. The stored ioConnector field may have to widen to match the constructor parameter. Behaviour should stay unchanged, because this is only about types. A test should build a grid item from IConfigBase inputs and check that the same connector is resolved as before.